Some records store a run of X/Y points with no count field in front, because the count comes from elsewhere in the record. The coordinate list wrapper can only read lists that begin with their own count, so these runs cannot be wrapped. Callers also cannot rely on a fixed byte size for a single coordinate. Such point runs should be readable when the caller supplies the count.

Today CoordinatesWrapper has no constructor of its own that takes a known count. The counted path reads an int32 count and then the entries. A single CoordinateWrapper exposes Size as a getter-only auto-property, so its stride is whatever its constructor sets, not a constant callers can use. I want a constructor that takes nCount, data and nStartPos, stores them, and calls CreateElements directly. It should never touch GetCountOffset or read a count. Because it skips Parse, m_oOffset keeps its default, which probably puts the first point right at nStartPos. That is what I want, but I will confirm it against the base class. Adding this constructor removes the implicit parameterless one, so I declare that explicitly too.

A coordinate is two doubles, so I give it a SizeOf of 16 and return it from Size. Stepping by Size then lands on the next point. I also add static Create methods on CoordinateWrapper and CushionCapCoordinateWrapper. These fit where a factory is needed instead of calling the constructor directly. Their callers still need a look. A test should wrap N known points at a non-zero offset, check each X and Y, and check that Size is 16. It should also cover nCount of zero.